Filtering and sorting a list view from the page address do not work. The field parameters in the query string arrive encoded, but the code encodes them a second time instead of reading them. Filters joined with existing ones come out wrong, and a view query that spans several lines is not recognised. When a query has no Where element, its ordering is dropped. Address-based filters and sort order should apply to the view as requested.

In the order-by and where-clause builders, each field value from the query string goes through Convert.ToBase64String(Encoding.UTF8.GetBytes(fieldName)). That encodes the value again, when it already comes base64-encoded and should be decoded into its CAML fragment. I'll use Encoding.UTF8.GetString(Convert.FromBase64String(fieldName)). Bad input will now throw a FormatException, and the existing empty catch skips that field, which is probably fine. The combining logic in the where builder is also reversed: when whereClause is empty it wraps the item in And with nothing, and when it is not empty it overwrites the earlier filters. I'll swap the branches so the first item is assigned and later ones are wrapped in And.

In the query merge, the regex that splits around the Where element runs without Singleline, so "." won't cross newlines and a view query that spans several lines fails to match. Adding RegexOptions.Singleline fixes that and keeps IgnoreCase. When no Where element exists, the fallback builds a bare Where from the filter and loses the rest of the query, such as OrderBy. I'll prefix the original queryString instead. I could insert the Where ahead of the OrderBy, but putting queryString first matches what the split path does with its start group. Tests should check that a single encoded filter decodes and applies, that two filters are joined with And, that a multi-line query is merged, and that an OrderBy survives when no Where exists.